The import file check shows its messages through a different dialog helper than the rest of the app's user controls, so the boxes look and behave inconsistently. All three checks (blank path, missing file, unsupported extension) should show as warnings through the app's common message service.

Right now the validation routine rejects three cases in order: a blank or whitespace FilePath, a path that does not exist on disk, and an extension other than .csv, .xlsx or .xls. Each case shows its text through Globals.Messages.DisplayError and then returns false. These are input mistakes the user can fix, not failures, so an error box is the wrong tone. The app is also moving its controls (the FGas and Termoidraulico ones among them) off several older helpers, such as ShowWarningBox, Confirm.Telerik, WinUtil, CommonPratica, FrmMsgBox and Message, and onto Praticus.Global.Core.ManageMessage.

I'll switch each call to ManageMessage.Warning. I'll keep the Italian text word for word and keep passing false as the second argument, which is what the other migrated call sites pass. The order of the checks and the false return values stay as they are. A test should check that a blank path, a path to a missing file and a path like .txt each return false and each raise one warning with the expected text. Blank input should stop at the first message and not fall through to the "file does not exist" message. An extension in uppercase should still pass, because the check runs ToLower on it first.